Every place that reads game settings has to spell out SingletonScriptableObject<GameSettings>.Instance. That includes the colour-scheme setter, the combo logic and the leveling logic. The generic wrapper makes each line long and noisy, and it pushes aligned switch arms far to the right. Call sites should be able to reach the settings simply as GameSettings.Instance, with the same values and behaviour as today.

Today MaterialColorSchemeSetter picks a colour from currentColorScheme by ColorEntity (player, obstacle, prop, or blue as the fallback). It then tweens the property-block colour using colorChangeTweenDuration and colorChangeEase. Every one of those reads goes through SingletonScriptableObject<GameSettings>.Instance. ComboManager and LevelingManager repeat the same pattern for comboTimeWindow, comboScoreMultiplier, pointsToNextLevel, colorChangeLevelInterval and SelectNewColorScheme. The noise comes only from the generic spelling, so I want GameSettings.Instance to resolve directly. Probably GameSettings already derives from SingletonScriptableObject<GameSettings>, so a static Instance declared on the generic base would be reachable through the derived type. I still need to check that. If not, GameSettings needs its own accessor that forwards to the same instance. I prefer that to a local alias or cached field in each class, because it keeps a single lookup path and leaves no stale copies.

The edit itself is purely textual. Each access keeps its meaning, and I realign the switch's default arm to match the shorter cases. The null-check guard in OnUpdate and the Kill on colorTween stay as they are. I must update every caller across the project in one go so nothing still uses the old form inconsistently. A quick play test should confirm that colours still change at the configured level interval and that combo timing is unaffected.